Dragging with the mouse on a tracked marker currently turns the whole scene object. Whatever orientation the scene was authored with, such as its 30° yaw, gets overwritten. The drag should turn only the model inside the scene. When the marker is found again, both the scene and the model should be back at the rotations they started with.

Today the scene fixture puts MouseRotateAndTilt directly on the scene object, so the drag in SceneOnMarkerTest rotates scene.transform itself. The test pins this by asserting the scene's euler angles are no longer (0, 30, 0) after the drag. That conflates the scene's authored pose with the user's interaction. I'll have the fixture create a child named "Model" under the scene and attach the rotator there, so the scene's own transform is never touched by input. The helper that builds child objects sets localPosition to zero but leaves localRotation alone. I'll also reset localRotation to identity so a fresh child reliably starts at zero.

The test should then find "Model" and assert that its rotation is nonzero after the drag, instead of checking the scene. After NOT_FOUND and a later TRACKED, it should assert both things: the scene is back at (0, 30, 0) and the model is back at zero. This pins that the reset on re-found covers the rotated child too. Whether the trackable handler actually restores the child's rotation still needs a look.